Saving the drawn toolpath to DXF from the path view has no test coverage. We want a test showing that, for a small program with a rapid move, a G01 line and a G03 arc, the saved file has the origin marker and the cut moves on their configured layers. Regressions in DXF export would then be caught.

The test class already has helpers to build a Form1, run Analyse on NC text, stub the save dialog with WithSaveDialog, and invoke private handlers through Call and Get. The DXF save button on Form3, whose handler is F3DxMkSave_Click, probably has no test yet. I need to check that it writes real geometry, not just a file. The output should be loaded back with DxfDocument.Load rather than compared as text, because the text form depends on the library's output details.

The program starts at X0Y0, plunges, cuts to X40, then runs a G03 arc to X40Y40 with I0J20, so the radius is 20. I expect exactly one origin circle on D_F3DxMkORIGIN_Layer. I also expect a line ending at (40,0) and one arc of radius 20 (within 3 decimals), both on D_F3DxMkG01XY_Layer. Reading the layer names from Settings.Default keeps the test valid if the defaults change. The temp file is deleted and the form closed afterwards.